In gamemanager, the two game-over paths that post the player's achievement total keep the running count in a local named `ie`. The name says nothing about what the variable holds, so a reader has to work it out from the loop. Rename it in both places so the code reads clearly, and keep the posted value exactly as it is today.

In both game-over blocks of gamemanager, after the high-score handling, a local `ie` starts at zero. The loop walks `Achievementmanager.TOTACH` and increments it for each entry equal to 1. The total is then passed to `hsupdate.postach(playername, ie)` through `StartCoroutine_Auto`. The first block even has a comment saying it counts achievements whose flag is 1, which shows the name alone does not carry the meaning. I am renaming the local to `earned`, which says it is the number of achievements the player has earned.

Both sites are the same duplicated logic, so both get the same rename to keep them consistent. The local is scoped to each block, so nothing outside refers to it and no other code has to follow. I could pull the counting into a shared helper, but that would change more than naming. I'm keeping the edit to a pure rename so the loop bounds, the `== 1` test and the `postach` call stay exactly as they are. No test is really needed. At most, a check that the value posted for a given `TOTACH` array is the count of entries equal to 1, the same as before.